A cached or bundled version config can win over a newer one. With a cache at 1.3.10 and the current version 1.4.0, the old cache is used and the fresh bundle list is never downloaded. Versions should compare component by component, so that 1.4.0 counts as newer than 1.3.10.

Today `LoadConfig` takes the local cache whenever `cacheConfig.versionValue >= _version.versionValue`. The bundled text config is checked the same way against `version.versionValue`. I still need to look at how `versionValue` is built, but the result is wrong when a component has more than one digit. A likely cause is that the parts are packed into one number, so "1.3.10" comes out larger than "1.4.0". The cache then looks current, its `bundles` are used, and `onComplete` fires early.

I could rework `versionValue`. Comparing the version strings directly with `System.Version` is simpler, because it already orders each part as a number. The risk is that `new Version` throws on a null or malformed string, and I need to check that every config always carries a valid one. A two-part version such as "1.4" also sorts below "1.4.0". Both sites need the same fix, or the bundled path stays wrong. The test should write a 1.3.10 cache, serve 1.4.0, and assert that the list is downloaded and cached.